In the component-B change handlers, the local that holds the sum of components A and B has vague names: `temp` in one file, `sum1` in another. The same goes for `sum2` in the C handler. Readers have to work out what each value means. Use descriptive names that say what each value represents, without changing behaviour.

In `cwl_CompB_ValueChanged` the handler parses A and B and stores their sum in `temp`. If that is under 100, it forces C to the remainder and D to "0.0". Otherwise A gives way. The name `temp` says nothing about the value. The matching handler in the other form calls the same quantity `sum1`, and its C handler uses `sum2` for 100 − A − B − D. I'm going to name the A+B value `currentTotal` in both B handlers so the two forms read alike, and rename `sum2` to `roomForC`, which is what it is. The comments there mention the variable by name, so they have to be updated too.

This is a pure rename. The `< 100` comparison, the "0.0" format and the else branch stay as they are. A test should only confirm that nothing changed: with A 60 and B 30, C becomes 10.0 and D 0.0. With A 60 and B 50, A becomes 50.0.